Totem log files sometimes fail to be written when the store name or the totem description contains characters that are not allowed in file names. Separately, a method that opens a store connection leaves it open, especially when an exception occurs. Both should be fixed so logging is reliable and connections do not leak.

The method ending around the first spot opens `cnxLoja` and only catches exceptions, logging them through `LoggerApp.GeraLogTXT`. The connection is never closed, so each call, and especially each failing one, probably leaves a connection behind. I'm adding a finally block that, when `cnxLoja` is not null, closes and disposes it. That covers both the success and the exception paths. A using block would also work, but the variable is probably declared outside the try, so a finally with a null check fits the existing shape with less restructuring.

For the totem log, `logNomeArquivo` is built directly from `nomeLoja` and `totemBase.Descricao`. A slash, colon or similar character makes `Path.Combine` or file creation fail. I'll split the whole name on `Path.GetInvalidFileNameChars()` and rejoin with underscores. This keeps the name readable and avoids a separate sanitizer. A test should check that a description containing a slash produces a valid file name with underscores in its place.